Contact polarity in the ladder editor is named in a way that doesn't match ladder-logic wording. Its open value is just called "open", while the editor's palette and the new contact dialog talk about normally open and normally closed contacts. The polarity names should follow that normally open / normally closed wording everywhere in the code, so the terms are consistent and nobody has to map between them. Nothing visible should change: contacts keep their current images, and compiling a rung must give the same LD/LDNOT, AND/ANDNOT and OR/ORNOT listing and logic codes as now.

PLC_Condition_Node checks polarity in two places. SetPolarityAndColor compares _NodePolarity with Enum_NodePolarity.open to choose between the open and close images for red, blue and blank. The compile routine compares against the same member in several spots. For the root node it picks LD or the negated load. For a first child it picks LD (logicType 0). Under an AND_S parent it picks AND (2), and under an OR_P parent it picks OR (4), with the negated forms in the Else branches. Each of these is a plain equality test against the open member, and anything else falls through to the closed branch.

The polarity enum now uses the ladder terms. The palette sets Enum_NodePolarity.NormallyClosed for the NC tile, and Frm_PLC_Condition sets RbClose from NormallyClosed. So `open` no longer exists under that name, and every comparison in this class has to refer to NormallyOpen instead. I could keep the old name as an alias with the same value. That would leave two names for one meaning, which is exactly the confusion I'm removing, so I'll update the references instead.

The behaviour must stay identical. Every test has the same shape, "is normally open, else closed", so only the member name changes. The image choice, the text added to tempStr and the logicType codes 0 to 5 all stay as they are. Two things still need checking. First, the enum members must keep their underlying numeric values. Saved ladder programs in BigConfig.PLC.PlcNode probably store polarity as a number, but if anything serializes it by name, older files would stop loading and would need a mapping. Second, I need to search the rest of the project for other uses of `.open` on this enum, such as the OUT node, the loaders and the Frm_PLC drag code. Those must move too, or the build breaks.

A test should build a small rung and check both rendering and compiled output. A NormallyClosed root should produce the negated load. A NormallyOpen contact in series should give AND with logicType 2, and a NormallyClosed one in parallel should give ORNOT with logicType 5. Each colour should still pick the matching open or close image. Loading a previously saved program should give every contact the same polarity it had before.